The admin project test covers project content overrides only for the stream page's "will begin" text. It should also show that an admin can override the login page title, so a project's custom sign-in wording is verified to appear on the login page reached from a stream link.

The test now saves one content entry, Watch_Stream_Will_Begin, checks that it renders on the stream page, then finds its id with ProjectContents.Single() and removes it. I want to add a Login_Title override through the same contents/add endpoint and check that "Members only" appears at /login with a returnUrl pointing back to the stream. That is the route a viewer hits when redirected from a protected stream, so it is the realistic path to check.

Once there are two content rows, the bare Single() would throw. So I select by Name == "Watch_Stream_Will_Begin" and keep the later removal and fallback-text checks targeting the right entry. The Login_Title row stays in place after that, which does not affect the stream-page assertion. I am not checking the success flag on the second save, because the rendered text already shows the save worked. Whether the login page reads this content key in the project's context still needs a look on the login page itself.